The test fixtures repeat the same boilerplate in many places. They create a component, reparent its transform by hand, and chain Login and LoadScene each time. In widget tests like the inventory row and material cell setup, this is verbose and easy to get wrong. The fixture-building code should read shortly and work the same way across all test classes.

In the widget factory test, each inventory cell is made with Make, and its transform is then set under the row by hand. Its m_selectObject is a bare new GameObject, reparented under the cell. The material cell's m_valueLabel is a standalone Label() that is then moved under the material. The popup tests already have a Child helper that does exactly this, but it sits on PopupTest, so widget and scene tests can't reach it.

I'll move Child up into GameTest and build it on Make, so every test class can use it. I'll move Top and a typed Top<T> up there too, and add Lobby. Then these fixtures become Child calls. One wrinkle: the select object turns from an empty GameObject into the gameObject of a child UISprite, the same way Toggles builds its select objects. The value label becomes a plain Child UILabel rather than whatever Label() configures, so I should check that the assertions don't rely on anything Label() sets. The existing tests should pass unchanged.